When a librarian issues a book to a staff member on the issue book page, the return date seems to use the wrong lending period. Staff are probably getting the student period, so due dates come out wrong. Choosing the employee option and then an issue date should give a return date based on the employee lending days.

The fine charge master, libMstFineCharge, holds one row per financial year and ForWhom, with Student and Employee each having their own Days. On the issue page the return date is filled in once the issue date changes. I suspect the handler that does this looks up the lending days without considering whether RbEmployee is selected. Most likely it always reads the Student row. I still need to check the txtIssueDate event in the page code and the query it uses. Once I find it, the fix is to pick the ForWhom value from the chosen radio button.

To pin this down, the test should seed different values for each: 7 days for Student and 30 for Employee, both in 2025-2026. It then picks RbEmployee and posts the issue date 01/07/2025. The returned txtReturnDate must be 31/07/2025, which would not match the student result. For cleanup, the test notes the highest ID before seeding and deletes the rows added above it, so existing fine charge rows stay untouched.